When the control is first loaded for a partner, the root "sucursal" node does not load that partner's branches. Later loads rebuild them correctly. The first load should show the same branches, and the sibling contact and branch controls need the same fix.

On the first call, the code builds the root TreeNode with the partner id as its value. It sets SelectAction to Expand and PopulateOnDemand to True, then calls Expand() and then Collapse(), and only after that adds the node to trv_sucursales. The Expand/Collapse pair seems meant to force the on-demand population once and leave the node collapsed. At that point, though, the node has no owning TreeView, so the tree's populate handler probably never runs for it. The fix is to add the node to trv_sucursales.Nodes before calling Expand() and Collapse(), so the node belongs to the tree when it is expanded.

I could instead fill the children directly, the way the Else branch rebuilds them for later partners. That would duplicate logic and skip the populate event, so simply reordering is the smaller fix. The same ordering needs to change in controles_ter_inc_sucursalesContactos and controles_ter_inc_contactosTercero. Tests should check three things. The first render shows the partner's branches under a collapsed root. Switching partners still replaces the children and does not duplicate them. A postback does not populate the root a second time.